Under Mono, the application's dialogs can fail when the garbage collector finalizes one that was never disposed. The failure hits the owner window's layout from the finalizer thread. Finalization should leave the owner alone. The dialogs should also stop forcing a fixed Arial 9pt font, so they use the default font.

Today each dialog's Dispose(bool) frees its own components, then always calls base.Dispose(disposing), including when the finalizer calls it with disposing false. On Mono, Form.Dispose at that point detaches the dialog from its owner. That runs on the finalizer thread and triggers a layout of the owner's controls, which fails. The fix I want is to call base.Dispose only when disposing is true, so the finalizer path does no Form work at all. An explicit Dispose still runs the full base cleanup. I'm not trying to catch the exception or marshal the call to the UI thread, because neither makes sense from a finalizer. The same guard goes into every form, each with a short comment explaining why.

Separately, I'm dropping the hard-coded Arial 9F Font assignment from the InitializeComponent of the dialogs that set it, so they inherit the default font.

The test runner should also capture the child process's stderr alongside stdout. That way a failure like this shows up in the assert message. A test should pin down that a collected, undisposed dialog does not crash the process.